When an enum-backed persistent field (either numeric enum or string enum mapping) reads an XML value that its enum does not recognise, the resulting "wrong XML format" error names the field by its XML name. People diagnosing these failures think in terms of the database schema, and the XML name can differ from the column name, which makes the message harder to trace. The error should identify the offending field by its database field name, consistently across all the enum field variants.

Four enum-backed field classes, two built on long? values and two built on string values via StringEnumMapper<TEnum>, share the same XML-reading tail. The long-based ones loop over candidate values and return once one matches. The string-based ones accept the value if IsValidField reports it valid or if the mapper has a DefaultValue. Otherwise each throws ExceptionBuilder.WrongXmlFormat<TEnum>(xmlValue, XmlName). Passing XmlName means the message names the XML attribute or element, not the column the field maps to, and that is what users cannot easily connect back to their schema.

The narrowest fix is to keep the call and swap the argument to DbFieldName at all four throw sites. I am not changing WrongXmlFormat's signature or passing both names. The XML value itself is already in the message, so the DB name is the missing piece. I need to check that WrongXmlFormat's message text does not say "XML element" or similar in a way that now reads wrongly, and whether other non-enum field types call it with XmlName and should follow for consistency. I am also adding a using static for System.Globalization.CultureInfo, probably for culture-invariant formatting elsewhere in this file. I should confirm it does not bring in a member name that clashes with existing identifiers.

Edge cases: DbFieldName could differ from XmlName or be unset for some field configurations, so I should check it is always populated by the time XML reading runs. A test should feed an unrecognised value to each of the four variants, on a field whose XmlName and DbFieldName differ, and assert that the exception message contains the DB field name.